On this form, several controls and background workers no longer do anything. Pressing Enter in txtNr does not add the entry. Pressing Enter in cmbCrDr does not move focus to cmbMode. Clicking cmdNew does not show the distribution list or hide the invoice group. The BWSMSSender2 and BWSMSSender3 workers never run their SMS sending code. The handler methods are still in the file, but nothing connects them to their events. The same thing has happened on other forms in the project. Each of these controls and workers should once again run its code when its event fires.

The methods in this form, GrpDistList_Enter, BWSMSSender2_DoWork, BWSMSSender3_DoWork, txtNr_KeyPress, cmbCrDr_KeyPress and cmdNew_Click, are declared as plain Private Subs. Their signatures fit the events but have no Handles clause. In VB, a method with that name pattern is not bound automatically, so unless something else subscribes it, the event fires and nothing happens. That fits the symptoms: Enter in txtNr never reaches cmdAdd_Click, cmdNew never toggles GrpDistList and grpInvoice, and the SMS workers' DoWork bodies are dead. The sibling forms ReturnPurchase, InvoiceTax and ReturnSales have the same gap on their handlers.

I could restore the wiring with AddHandler calls in the form's load or constructor, or I could edit the designer file. I'll add a Handles clause to each method instead, since that is the usual VB form idiom and keeps the binding beside the method. For this to compile, each control or component named in a clause (GrpDistList, BWSMSSender2, BWSMSSender3, txtNr, cmbCrDr, cmdNew) must be declared WithEvents. Designer fields normally are, but I need to check this form's partial class. I also need to check that no AddHandler for these same events already exists somewhere. If one does, each handler would then run twice, and for the DoWork handlers that would mean sending SMS messages twice. GrpDistList_Enter is empty, so binding it changes nothing at runtime, but it keeps the form consistent.

To test it, I will press Enter in txtNr and confirm the add path runs and the key is handled. Enter in cmbCrDr should focus cmbMode and set e.Handled. Clicking cmdNew should show GrpDistList and hide grpInvoice. Calling RunWorkerAsync on each SMS worker should reach its DoWork body exactly once. The same checks apply to the matching handlers on the other forms.